When the master activation manager is created, nothing starts its periodic scheduling, so registered activation tasks sit in the log and are never run in rounds. The master should begin scheduling as soon as it exists, without callers having to start it.

Right now the protected MasterActivationManager constructor only passes the owner to the base class and does nothing else. The scheduler field m_MasterActivationScheduler is probably declared elsewhere in the class, but no instance of MasterActivationScheduleThread is ever created or started. I want to build it with `this` and call Start in the constructor. The constructor runs once for each manager that GetActivationManager creates, so each master gets exactly one scheduler. BaseThreadObj.Start does nothing if the worker is already running, and the worker is a background thread, so it will not keep the process alive at shutdown. Passing `this` from the constructor is acceptable because the base constructor has already finished by then. Still, I need to check that the scheduler's first round does not read master state that is only set after construction.

While I am editing this file, I will remove the unused CryptographyService and ResourceManagement usings. The lock code that checks enumLockResult now tests for Available, so I should make sure this file does not still refer to OK. A test should confirm that once GetActivationManager returns a new master, the scheduler's ThreadStateProperty reports Running.